Opening this view model crashes with a null reference when no lookup views have been loaded, because the default-view selection assumes the view list always exists. When the list is missing, setup should continue and leave the selected view id at its zero default, as the existing comment already describes.

After remplir_griddet runs, the code picks Myviewid by calling Lookupviews.Where for a view with isdefault set. If none is found, it calls Lookupviews.Where again for a standard view. When Lookupviews is null, the first Where call throws before either fallback is reached. The comment says that with no matching view, Myviewid keeps its zero default. Treating a missing list the same as an empty one fits that intent. I suspect Lookupviews is populated elsewhere and can still be null at this point, but I still need to check where it gets assigned.

The smallest fix is to use null-conditional access on both lookups. vv1 and vv2 then come out null, and the existing null checks skip the assignments. I prefer this to initialising Lookupviews to an empty collection, because that could change behaviour for other code that reads the property. A test should build the view model with Lookupviews null and confirm it does not throw and that Myviewid stays zero. It should also confirm that a default view still takes precedence over a standard one.